The insufficient-permissions error page has drifted out of step with its markup. Its code-behind still declares several page controls that the markup probably no longer has, and when the node is passive it tries to disable a navigation-action entry that no longer exists. That likely makes the page fail exactly when it should be explaining the error. The page should load cleanly again, with the remaining passive-node actions still disabled.

Right now the class declares WithEvents fields for litHead, Head1, Image2, RequestListAccessDiv1, RequestListAccessDiv2 and form1, next to the Telerik controls. In the passive-node branch it disables MainNavActions.Items(2), Items(3) and Items(4). The page's markup has probably been trimmed: the head literal, the image and the request-access divs are gone, and the MainNavActions combo probably has one entry fewer. If so, indexing Items(4) throws an out-of-range error on a passive node, and the leftover fields refer to controls the page no longer defines.

I'll bring the code-behind in line with the markup rather than guarding the index with a count check. A guard would hide the mismatch and leave a dead line aimed at an item that can't appear. So I'll drop the Items(4) line and keep disabling Items(2) and Items(3). I'll also remove the six orphaned field declarations, keeping RadCodeBlock1, RadCodeBlock2, RadScriptManager1, MainNavActions and MainPanel. Before removing anything I still need to search the rest of the class, and any shared code, for references to those fields or to a fifth combo item. A test should load the page as a passive node, confirm there's no exception, and check that items 2 and 3 are disabled.